In the graduate certificate print code for report 51, the boolean that records whether the issue number was parsed is called `wJob`. The name says nothing about its purpose, which makes the serial-numbering branch hard to read. Rename it so it plainly means "issue number is valid".

When `_printData.ReportNo == 51`, the code tries `Int32.Parse` on `_printData.HakkoNo`. On success it sets `wJob` to true. On `FormatException` it resets `wHakko` to 0 and sets `wJob` to false. Then `if (wJob)` decides whether serial issue numbers are printed, rising by row index across copies. The name `wJob` suggests a job or process state, not the result of the parse, so anyone reading the branch has to trace it back to the try/catch. I'll rename it `wHakkoFlg` to pair it with `wHakko`. That fits the existing `w`-prefix local naming better than a generic name like `isParsed`.

This is a pure rename: the declaration, both assignments, and the condition. Behaviour stays exactly the same. The variable is local to this block, so probably nothing else references it, though a quick search is worth it. Any test should just confirm the output is unchanged: numeric HakkoNo gives incrementing numbers, and non-numeric input skips the numbering.